The style classes expose implementation details to every consumer of the library: each style's type tag is publicly readable, and anyone can call the factory's method that builds an empty style from a type value. These exist only for internal byte-level serialization and copying. Outside code should not depend on them, so they should be hidden while cloning and deserialization keep working exactly as before.

Right now the abstract `Style` base declares `StyleType` as a public abstract property. Every concrete style (the point style, `LinearStyle`, `AreaStyle`, `TextStyle` and the composite style) overrides it publicly to return its matching enum value. The factory class, probably `StyleFactory` given the deep-copy comment, also has a public static `CreateStyle(StyleType)` that switches on the type to build a blank instance. Both only serve the factory's byte-form round trip, which deep copy uses. Leaving them public puts them in the API surface and invites callers to build half-initialized styles or branch on the tag instead of the real type. So I make `StyleType` internal in the base and all five overrides, and `CreateStyle` private.

Making the abstract member internal has a side effect: code in other assemblies can no longer subclass `Style`, because it cannot override an internal abstract member. That fits the factory's closed switch over known types. `CreateStyle` becoming private means any other caller in the assembly, outside the factory, will stop compiling, so I still need to search for uses. Tests should confirm that deep copy and byte round-tripping still give the right concrete type for every style kind, and that neither member is publicly visible.